The Web API host controllers still reference the OData types under the old System.Web.OData namespaces. The OData package in use (or the one we are moving to) puts them under Microsoft.AspNet.OData, so these controllers no longer compile or bind against it. The GlobalSettings controller, and its sibling controllers, need to build and behave as before against the current OData library.

This controller brings in Delta, the routing and extension helpers, query options and ODataConventionModelBuilder from System.Web.OData. In two places it also spells the types out in full: the Patch override takes global::System.Web.OData.Delta<GlobalSettings>, and the static RegisterActions hider takes System.Web.OData.Builder.ODataConventionModelBuilder. The framework base controller that these controllers derive from is being written against Microsoft.AspNet.OData, so its Delta<T> and model builder come from that namespace. Under the old names, the override would no longer match the base signature, and the builder passed in at registration would be a different type.

The fix is a namespace move only. I switch each System.Web.OData using to its Microsoft.AspNet.OData counterpart and update both fully qualified names to match. Those qualified names are the easy ones to miss, because updating the usings does nothing for them. I keep the global:: prefix on Delta, since it guards against a clash with the project's own namespaces. Action registration and update logic stay as they are. Other controllers in this host, such as the one registering actions with the same builder, already have the same edit, and probably any remaining project files need it too. After that I should search for stray System.Web.OData references. The test is that the solution builds, a PATCH on GlobalSettings still reaches the override, and the metadata still lists the registered actions.